When the configured lyric downloader path is wrong, ExecDownloader fails badly. Its cleanup asks whether a process that never started has exited, and that check throws. The method should fail cleanly and return false, not throw from its cleanup. The process object should also be released after every run, so handles do not pile up over many songs.

In ExecDownloader the finally block checks lyricHandler != null && !lyricHandler.HasExited before calling Kill. If Start throws (for example, the handler path points nowhere), control reaches finally with a Process that was never started. HasExited then throws InvalidOperationException from inside finally, which hides the original failure. A null check cannot catch this, because the object exists. What matters is whether Start succeeded. So I keep a local started flag, false at first, and set it from the return value of both Start calls, in the console-output branch and in the file branch. Kill then runs only when started is true and HasExited is false. If Start returns false, meaning no new process, started stays false and I skip the kill. After that I dispose lyricHandler whenever it is non-null, whether it started or not, because nothing disposes it now.

A test should point the handler at a missing executable and check that the method returns false and resultLyric is empty, with no exception from the cleanup. A normal run should still give the same result as before.